The unique-key option lookups in this file write their service codes through the `K_SRV2_DIRECTIVE`, `K_SRV2_ACTION` and `K_SRV2_PARAMETER` enums. The neighbouring implementations write plain numbers and are being brought into line so the project builds again. These two requests should send the same fixed numeric codes, in the same order, that the server expects for the unique-key option query and for the MMTS option unique-key lookup. That way the file compiles alongside its siblings and the requests keep reaching the right server handler.

Right now the generic option query writes the target id. It then writes `Iom2mS_GetOption` and `Iom2m_GetOptionUniqueKey` as longs, followed by the result class parsed from T's name into `K_VOCL`, and then `Iom2mP_ResultClass`. The MMTS lookup further down writes the login element and id, then `Iom2mS_GetExtendedDataOfElement` and `Iom2m_GetMMTSOptionUniqueKey`. The sibling files already send literals such as 2021 and 1077 for the service and parameter set, and 2325 after the result class. They are also dropping their `(long)` casts and moving to `RenmeNia.API.impl.SrvParamBlock`. So this file is probably the odd one out, leaning on the `K_SRV2_*` enums.

I'll replace each enum value with its number. For the first request that is 2021 and 1077, matching the siblings, and then 2322 for the view code. The MMTSOption* classes appear to use 2320 through 2328 in class order, and 2322 is the unique key's. I'll leave a comment saying so. For the second request it is 2931 and 29. I need to confirm these are the numbers the server expects. Trusting the enums would keep the dependency I'm trying to remove.

The `K_VOCL` parse stays as it is. An unknown T still throws `ArgumentException` before anything is sent, and the flag checks still run after the parse. A test should capture the outgoing parameter block for a known T. It should assert the longs after the id read 2021, 1077, the class value and 2322. For the MMTS call it should assert 2931 and 29.